The stock-in query ignores the product filter when that filter matches no product and lists every receipt instead of none. The code also depends on Office automation just to compile, which needs Office installed. A filter with no match should return nothing, and the project should build without Office.

Right now the query fetches matching products with Get_ShopProductMany. Only when proList.Count > 0 does it build pIds, starting from "0" and appending each id, and narrow the query by it. When no product matches, the narrowing is skipped, so the user's filter has no effect. If the guard becomes proList != null, an empty list still produces "0", the clause becomes in(0), and the query returns no rows. That keeps the single query path, which I prefer over adding an early return of an empty table. Whether Get_ShopProductMany can return null probably still needs a look. The stock-out query uses the same pattern, so it gets the same fix.

The export method here uses Office interop, which only works on Windows with Office. It is never called. I will wrap it in an OFFICE_INTEROP conditional instead of deleting it, and do the same in the stock-out query. An NPOI-based export takes over that role elsewhere.

A test should check two cases: a product filter matching nothing returns zero rows, and a matching filter returns only that product's receipts.